The broadcast discovery class in PelleRio.Net.Schemes works, but its names hide what it does. Getters are called SetMerchant, ExcludeMerchant and PrepareMerchant. Start, stop, reset and close are exposed as PublishMerchant, ReadMerchant, CloneMerchant and ValidateMerchant, and the found-server event is NewMerchant. Fields such as _Candidate (the port) and configuration (the retry delay) say nothing about their purpose. Anyone reading or calling the class has to trace every member to learn its role. Please give it descriptive names matching the sibling discovery classes (Start, Stop, Reset, Close, GetInstance, ServerFound, and so on), with no change in behaviour.

The class Instance is a singleton that sends an "AWN-REQUEST" UDP request to loopback and to broadcast on port 23232, once per local unicast address. It polls the sockets it opened for a reply. When a reply starts with the expected tag, it records the server's address and name, then raises an event. A background thread repeats this every 3000 ms until it finds a server or is stopped. None of that can be read from the names. _Candidate holds the port, initializer holds the local addresses, order holds the sockets, getter is the found flag and m_Callback is the running flag. The methods are all "Merchant" variants. SetMerchant is actually a getter, and CheckMerchant is the search loop.

The need is readability and a coherent public surface, not a behaviour fix. The sibling classes that do the same job are getting matching names: Port, RetryDelay, ServerTag, RequestTag and PollTimeout for the constants, m_Running, m_Found and m_SearchThread for state, and Start, Stop, Reset, Close, GetInstance and ServerFound for the API. I follow that scheme so all of them read alike. The event-args class MapCandidateMock is also getting its address accessor renamed to GetAddress. That is consistent with this class constructing it with the server name and address.

One option is properties, as in the sibling that exposes ServerAddress, IsFound and ServerName. Here the existing members are methods with lock bodies and NoInlining attributes, so I keep them as methods: GetServerAddress, IsFound and GetServerName. That keeps the shape of the class and the locking exactly as they are. ResetMerchant(bool) becomes a Dispose(bool disposing) overload next to the public Dispose(), which is the usual dispose pattern. The finalizer then calls Dispose(false), and Close and Dispose both call Dispose(true).

I must keep the logic byte-for-byte equivalent. The lock on the socket list in CloseSockets and ReceiveResponses stays. The check that the current thread is still m_SearchThread before clearing m_Running stays. In SetFound, m_Found is still assigned last, so a reply with an unparsable address does not count as found. The Join on the previous thread in StartSearch stays, and so do the comments that describe these rules. Renaming locals needs a little care. In SendRequest the parameter becomes address. In SetFound the parsed substring becomes a local also called address. No parameter of that name exists in SetFound, so nothing is shadowed. The debug token indices and message arguments stay untouched.

Every caller of the old public names has to be updated. That covers the static accessor, the event subscription, the start, stop and reset calls, and the three getters, plus any handler that used the MapCandidateMock accessor by its old name. I still need to search the project for those call sites, because a missed one is only a compile error. There is also a risk that something reaches these members by reflection or string name. I should check for that before assuming the rename is complete.

A test should pin down the contract rather than the names. GetInstance returns the same object on repeated calls. Start followed by Stop leaves the search not running. Reset leaves IsFound false, GetServerName empty and GetServerAddress equal to IPAddress.None. A local responder on the port that replies with the server tag should make ServerFound fire once, with the name and address parsed as before. Close and Dispose must be safe to call twice.